Several local variables in the buffer code have misspelled or unclear names. In GetByteArray the length is held in `olanetLength`, and in the lookup by mapped address the loop variable is `buffer2Free`, although nothing is freed. These names mislead readers and should read plainly, with behaviour left exactly as it is.

In GetByteArray, the code casts `Length` to an int and stores it in `olanetLength`. It throws an ArgumentException when the cast loses range, then allocates the array and calls Marshal.Copy with that value. The name is unclear and says nothing useful, so I want to call it `length`. In the loop over `allocateds`, each entry is cast to PBuffer and held as `buffer2Free`, which is compared against `ptr` through `AddressIfMapped` and returned on a match. That name suggests the method frees the buffer, which it does not, so plain `buffer` fits better.

Both are locals, so renaming them touches nothing outside their own method. I need to make sure the new names don't clash with a member or another local in the same scope. The `length` versus `Length` property distinction relies on C# case sensitivity, which is fine. This is a pure rename, so no new test is needed. Existing tests of GetByteArray and the lookup by mapped address should still pass unchanged. The same cleanup applies to similar spelling slips elsewhere in the namespace, such as `strFiler` and `mainsAssembly`.